When a job under test pops up a message box or other modal dialog that no test expects, the test run hangs and nobody closes it. The test base should dismiss such unexpected modal windows on its own, so a broken job fails its test instead of stalling the whole run.

Today the `Banco` base class sets up a temporary folder and the form, and it already keeps a `modale` timer. Probably that timer is armed only when a test expects a box and wants to answer it. If a job shows a modal form at a moment no test planned for, the message loop blocks inside ShowDialog. The test never returns, and the run stalls. That matters more now, because new tests such as J01 to J03 and the `Regole` rules drive many more jobs.

My plan is a second timer, `guardia`, started in the constructor. It fires every 3000 ms and closes every open form whose Modal is true. It has to step aside while `modale` is enabled, so it does not steal a box that a test means to handle. I take a snapshot of OpenForms with ToList before closing anything, because closing a form changes that collection while it is being walked. The new timer is also disposed in Dispose, next to the others. One thing still needs a look: whether a three-second wait is short enough for the slowest tests and long enough for `modale` to act first. A test should show that an unexpected box gets closed and the job goes on to fail its assertion, and that an expected box is still answered by `modale`.